The XML doc comments on the methods of the OpenRTM form class (initialize, initializeMaterial, initializeAntenna, showTitleBar, writeIni, readIni, mnuOption_Click, cmdRun_Click, cmdProcess_Click, OpenRTM_Resize, EditDelete_Click) and on the class itself say nothing useful. Each one only repeats the method name, followed by a file or program tag and sometimes a "(完了)" marker. Some tags are stale, for example "openrtm_Resize" on a method named OpenRTM_Resize. These blocks add noise and mislead readers. I want them gone so the file holds only comments that explain behaviour, without changing how anything runs.

Every private method in this part of the OpenRTM partial class carries a summary block. None of these summaries describe what the method does. Each has the form "name : program", such as "readIni : openrtm/ort_post" or "mnuOption_Click : OpenRTM/EV2D". Several end in "(完了)", which looks like a progress marker. The one over OpenRTM_Resize names "openrtm_Resize", which does not match the method. The class summary "OpenRTM.cs : openrtm.exe" only restates the class and what is probably the executable name. These read like bookkeeping tags, not documentation, and they are already wrong in at least one place.

I see two options: rewrite each summary to describe the method, or delete them. The methods that need explaining already have inline comments that do that. writeIni explains why its StreamWriter is created outside the try. OpenRTM_Resize explains the margin of 20 and what happens when the window is shrunk too far. readIni notes that a missing file is ignored. Writing new summaries would duplicate those comments or invent claims about behaviour. So I delete the tag blocks outright and keep every inline comment as it is.

Edge cases are limited to the comments themselves. I remove only the summary blocks, not code or blank lines that carry meaning, and the method signatures stay the same. None of these methods are public, so IntelliSense for outside callers loses nothing. If the project builds XML documentation with missing-comment warnings enabled, private members normally do not trigger them. The public class does lose its summary, though, so the build settings are probably worth a quick check to see whether that warning is turned on or treated as an error. Other partial files of this class may carry the same style of tags. I leave those alone here, but they deserve a later look for consistency.

There is no behaviour to test. The useful checks are that the project still compiles with no new warnings and that the form runs as before: resizing, reading and writing the ini, and the run, process, option and edit/delete handlers. A diff of the compiled IL for this class should show no change.